When a player leaves the game scene, the rover they built in that division is lost, and the next visit starts again from Marvin alone. The build for each division should be kept on the device so it comes back the next time the game scene opens.

Today SceneSwitcher.LeaveScene only tears down listeners, such as the player's event listeners, before switching scenes. Nothing records the state of the BuildComponentRepository, so any build is gone once the scene changes. The new persistence handler stores a serialized build per division in PlayerPrefs. Saving belongs at the single exit point, LeaveScene, so I don't have to remember to save at each button. The building menu's main-menu action already routes through SwitchToMainMenuScene, so it gets the save automatically.

SceneSwitcher is also used outside the game scene, for example in the main menu, where there is no repository. I keep the parameterless constructor and add one that takes the handler, and I guard the save with a null check. The save must run before listeners are removed and before the scene unloads. The game scene's wiring still needs a look to confirm it passes the handler. A test should check that leaving writes the key for the division and that a switcher without a handler still works.